The road object code hands prefabs and pooled instances to the shared instance pool through explicit upcasts to MonoBehaviour on every create and destroy call, for bridges, pillars, tracks, trolleys and the road itself. The casts are noise, they hide whether the prefab passed matches the instance being returned, and they break as soon as the pool's parameter types are tightened. These calls should pass the typed prefab and instance straight through to the pool, with pooling, reuse and cleanup behaving exactly as today.

Right now every interaction between RoadObject and gameState.m_instancePool is written with explicit casts: DestroyInstance receives the prefab from typeInfo and the live object, both forced to MonoBehaviour, and CreateInstance<T> receives the prefab cast to MonoBehaviour alongside the out isNew flag. This happens in the teardown path that releases m_bridgeObject, m_pillarObject, m_trackObject, m_trolleyObject and finally the road itself, and again in the update path that creates or releases each sub-object depending on objectData.

The casts add nothing at runtime. An upcast to MonoBehaviour does not change the reference, so whatever the pool uses to find the right free list (the prefab reference, probably) is the same object with or without the cast. Their only effect is at compile time: they pin the call to a MonoBehaviour-typed parameter and throw away the concrete type. With the pool's signatures being reworked alongside this file, probably to take typed or generic parameters, the casts would either stop compiling or quietly pick an unwanted overload, so they need to go.

I am dropping the casts and passing typeInfo.m_bridgePrefab, m_bridgePillar, m_trackPrefab, m_trolleyPrefab and m_roadPrefab together with the matching instance as they are. I could add new wrapper helpers or cast to some other base type instead, but that keeps the same clutter and still hides mismatches. Passing the real types lets the compiler confirm that each prefab field and its instance fit the pool's signature. If the pool infers a single type parameter from both arguments, each prefab field's declared type has to line up with its instance type. I expect m_bridgePrefab to be a BridgeObject and m_bridgePillar a PillarObject, but I still need to check the type info declarations. The road call passes this, typed as RoadObject, next to m_roadPrefab, and that pair needs the same check.

Everything around the pool calls stays as it is. The UnityEngine.Object null checks, clearing each sharedMesh before release, setting the fields to null afterwards, and the fallback to UnityEngine.Object.Destroy when objectData.m_gameState is null are all left alone. The ordering noted in the comment also stays: m_objectData is cleared before the road instance goes back to the pool, so a reused instance never carries stale data. The isNew handling after CreateInstance, which parents fresh objects under m_poolRoadObjects at m_nextRoadPoolIndex, is not touched.

Other call sites of the pool elsewhere in the project probably carry the same casts and need the same treatment, or they will stop compiling or behave inconsistently. I also need to look at whether the pool keeps any MonoBehaviour-typed overload next to the new signatures. If both exist, overload resolution could make a call ambiguous or pick a different path than intended.

A test should pin down that pooling behaves the same. Destroying a bridge, track, trolley, pillar or road instance and then creating one from the same prefab should return that same object with isNew false. A first creation should report isNew true and end up parented under the current pool root. The path where m_gameState is null should still destroy objects directly and leave the pool alone. A road instance that comes back from the pool should start with a null m_objectData and meshes that have been cleared.